The UI test base class lacks what the next tests need: tests for running file and history queries, for the query history window, and for opening and creating archives. A dialog answered by the test helper cannot lead on to a message box that the test also answers. Pressing a button goes through Form1's tab control only, so it fails for a second Form1 or another form. Raising a protected event works only for a list view's drag events inside the add tests. Storing files and typing a query are repeated by hand in every test. These tests should be short and readable.

Today the function that answers a file or folder dialog fills in the path and calls PerformClick on cancelButton, okButton or openSaveButton from inside the timer tick that found the dialog's form visible. If that click opens another box, such as a message or a follow-up dialog, that box probably runs its own loop while the tick handler has not yet returned. The timer then cannot answer it, and the test hangs. So the answer function should only decide which button to press. It then queues the click with form.BeginInvoke, so the click runs after the tick and the timer is free to answer whatever comes next. Cancel with no path keeps pressing cancelButton. The folder case and the file case keep setting SelectedPath or the file name combo box text first.

Press walks up to the TabPage and then selects it on Main.TabControl1. The history test disposes Main by exiting and then drives a fresh Form1 through Press. Tying Press to Main's tab control is wrong there, because the owning control is just the page's parent, cast to TabControl. That also means Press needs no instance state and can be Shared.

The Raise helper in AddTests is private and typed to ListView and DragEventArgs. I am moving it into the base class and typing it to Control and EventArgs, so the history window's ListBox can get OnDoubleClick, and then I drop the copy and the Reflection import from AddTests. Store wraps insert_farray under Answer, because adding can show boxes. FindFiles sets TextBox1 and presses Button1. Tests should check that a cancelled or confirmed save followed by a prompt gets answered. They should also check that Press works on a second Form1 and that a double-click through Raise reaches the handler.